The traffic-segment drawing code in the overlay uses three pens named p, p1 and p2. The only way to tell which pen draws the wide coloured traffic line, which draws the centre line with the arrow head, and which draws the plain centre line is to read the comment and the EndCap setting. That makes the drawing loop hard to follow and easy to get wrong when someone edits it. I want these pens to have names that say what each one draws. The rendered output must stay exactly the same. This is a readability cleanup, in line with similar renames elsewhere in the overlay.

Right now, for each node in currentRegion.nodes, the loop picks a colour cc from the traffic state and builds three pens. The first, p, is a 5 px pen in cc. The other two, p1 and p2, are default-width pens in cNext. p1 has its EndCap set to ArrowAnchor. The loop then draws each segment twice. It draws the wide line with p first. It then draws on top with p1 if isLongLine says the segment is long or if it is the last index. Otherwise it draws on top with p2. This happens in two branches: the fast-render path that converts points with FMO.goOverlayConvertPoint, and the path that uses gmm.OverlayConvertPointDelegate. At the end of each node, all three pens are disposed.

Nothing is broken here; the trouble is in the names. p, p1 and p2 say nothing about their roles, and the comment before them has to explain that "p1 adds an arrow head and p2 does not". Anyone reading the DrawLine calls further down has to scroll back to remember which pen is which. In the slow path the calls also carry long node.posList[i - 1].ObjectBasePoint arguments, which makes the p1/p2 difference easy to miss.

I'll name them by what they draw. trafficPen is the 5 px line coloured by traffic state. arrowPen is the centre line with the arrow head. centrePen is the plain centre line. I'll reword the comment so it refers to arrowPen and centrePen rather than p1 and p2.

I'm leaving the structure as it is. The code hints at other cleanups: the pens could be created once outside the node loop, wrapped in using blocks, or the duplicated DrawLine-with-arrow choice in the two branches could become a helper. Each of those changes behaviour or structure beyond a rename. Hoisting the pens would also need care, because cc and cNext change per node. I'd rather keep this purely a naming change that is trivially safe to review. The nearby renames in other drawing code, such as linePen, tipFont, textRect and carName, follow the same spirit.

The main risk in a rename like this is swapping two of them. If arrowPen and centrePen are confused at one call site, arrows appear on short segments or vanish from long ones. That still compiles and looks only subtly wrong. So I'll check every DrawLine call in both branches: the arrow pen must still be used exactly when isLongLine is true or i == node.posList.Count - 1. The EndCap assignment must move to arrowPen, and the disposal at the end of the node must cover all three new names. There is also a separate local called bp, a gnBaseObject, which these names don't collide with. The declaration line at the top of the method has to change too. Other uses of p, p1 or p2 in this method probably don't exist, but the compiler will flag any I miss.

For testing, the behaviour to pin down is the rendered output. Rendering a region that has a long segment, a short segment and a final short segment should give identical pixels before and after the rename. Arrow heads should appear only on the long segment and the last one. This should be checked in both the fast-render and the normal path.